The voice notifications for "battlecruiser has been lost" and "enemy wave inbound" are triggered with bare numbers, 4 and 5. A reader cannot tell which alert plays without looking them up in the audio code. These calls should name the alert they mean, so the code is easier to read and harder to get wrong.

Right now, when the battlecruiser is lost, the ship code sets portraitmsg to "Battlecruiser has been lost!", plays Audio.Notification and then calls Audio.VoiceNotify(4). When a troop deployment starts and Program.deploying has reached zero or below, it resets deploying to 300 and calls VoiceNotify(5). The only thing linking those numbers to their clips is an index inside the audio code, and nothing at the call site says what they are. The unit code is being moved to named Audio constants at the same time, for both VoiceNotify and PlayUnitSound, so this file should match.

I am replacing the literals with Audio.ALERT_BATTLECRUISERLOST and Audio.ALERT_ENEMYWAVEINBOUND rather than adding inline comments. Comments can drift away from the real index, while a named constant keeps the mapping in one place. The risk is the values themselves. The constants must equal 4 and 5 exactly, or a different clip plays, so I still need to check their definitions in Audio against its voice table. A test or a quick listen should confirm that both events still play the same clips as before.